In this quest, the objectives listed as failed for a stage get set as active objectives. They should be marked failed. Players currently see stale or wrong objective states when the quest moves past those stages, so each transition's failed list needs to actually fail its objectives.

Right now, when a stage is found in ObjectiveSteps, the handler walks the transition's Failed list and calls Story.SetObjective on each entry. After that it calls Story.DisplayObjective for the Displayed list, and it always returns true. So objectives the data marks as failed get re-set instead of failed. The doc comment repeats the same mistake by saying the first list goes to SetObjective. The data model already names the list Failed, so the handler is what's wrong, not the data. I'll switch those calls to Story.FailObjective and fix the summary to match.

FailObjective probably has to exist on the story object or be added there. I still need to check that, and also check what it does to an objective that was never set. Stages without an entry should still leave objectives alone. A test should run a stage that has both lists and assert that every Failed entry ends up failed, not active, that every Displayed entry is displayed, and that an unlisted stage changes nothing.